The property mapper's exclusion argument is being renamed from `ignore` to `excludedProperties`. Callers that pass it by name, such as the CleanToCore mapping that leaves out AlignmentReference, still use the old name. They need updating so the project builds and the same property stays unmapped.

The CleanToCore mapping calls `propertyMapper.Map<CleanToCoreDto, CleanToCoreRequest>` with the named argument `ignore: nameof(dto.AlignmentReference)`. The comment explains why: the DTO's enum type differs from the request's, so the mapper has to skip that property. The next call, `setReference` with `EnumConverter.Convert`, then sets it explicitly. Once the parameter on `Map` is called `excludedProperties`, the old named argument no longer compiles.

I could pass the value positionally and avoid depending on the name. I'd rather keep it named, because `excludedProperties` says what the string is, and the aggregated calculation callers are moving to the same named form. The value stays `nameof(dto.AlignmentReference)`, and the explicit conversion afterwards does not change. Other call sites that use `ignore:` probably need the same rename, so I'll search the project for them. A test should check that AlignmentReference comes only from the converted enum and that the other properties still map.